The hand-written InitializeComponent methods in the ZalleDor forms, including the third-party acknowledgements dialog, prefix every member access with `this.` and wire click handlers through explicit `new EventHandler(...)` wrappers. This clashes with the style the project now wants and makes the layout code noisy and harder to scan. It also trips style analyzers that flag redundant qualification and delegate construction. Bring these methods into line with the rest of the codebase by dropping the redundant qualifiers and wrappers. The dialog's appearance, layout and behaviour must not change in any way.

In the acknowledgements dialog, InitializeComponent creates the lvLibraries ListView and the btnClose Button. It adds three columns (Library, Licence, Used for), sets locations and sizes, and hooks btnClose_Click through `new EventHandler(this.btnClose_Click)`. Then it configures the form itself: the cancel button, client size 684 by 272, a fixed dialog border with no min or max boxes, centre-screen start and the title. Every one of these accesses goes through `this.`, and nothing in the method has a local or parameter it could clash with. So the qualifier is pure noise. The explicit delegate construction is also redundant, because C# method group conversion produces the same EventHandler.

I am doing this as a purely mechanical cleanup: remove `this.` and replace `new EventHandler(handler)` with the bare method group. Statement order stays exactly as it is, because the SuspendLayout/ResumeLayout bracketing and the order of Controls.Add decide z-order and tab order. I am not touching property values or moving this code into a designer file, since that would widen the change beyond style. One case needs care. Form properties such as `FormBorderStyle` share their names with types or enum names. `FormBorderStyle = FormBorderStyle.FixedDialog` still resolves correctly, because the member-access rule for a name that is both a property and its type (the Color Color case) lets the right side bind to the enum. The same sweep goes across the other forms: the DX spots form, the Juliet form and the logo splash. In the DX spots form the FormClosed lambda keeps its explicit FormClosedEventHandler wrapper, and that is fine. The remaining forms still need a look for the same pattern.

No behaviour should change, so the test is simple. Every form must still compile without new warnings. Opening the acknowledgements dialog must show the three columns at the same widths. Close and Escape must both dismiss it, and the other forms' click and tick handlers must still fire exactly once.